Rebars built by this component render their texture wrong and extend the wrong way. The bar mesh carries no UVs, so the texture tiling set from the bar length has no effect. That tiling is also written to a material that every bar shares, so the last bar built sets it for all bars of other lengths. The A, B and AB length adjustments move the end points along a fixed local axis, not along each point's own facing, so rotated bars stretch sideways. Each bar should tile by its own length and extend along its own axis.

Right now the mesh code clears the mesh, sets vertices and triangles and recalculates normals, but never assigns UVs. That happens both in the initial build and in the later rebuild. calluvs already produces one UV per vertex for a two-ring bar in the same order as the points, so the data exists and is just never used. Separately, after distA is read, SetTextureScale writes a V scale of distA * 4.5 straight onto the material field. If that field is the shared asset, every bar ends up with the tiling of whichever bar ran last.

The plan is to fill uvs from calluvs and assign it after vertices in the build. The rebuild also clears the mesh, so it reassigns the stored uvs after its vertices. The UV array has to match the vertex count, so it goes after vertices. Before scaling, I replace material with a new Material copy so the scale belongs to this bar. I still need to check that the renderer actually receives this field. I also need to check whether that method can run more than once per bar, since each run creates a fresh copy. For Longitud_Rebar_A, B and AB, the code adds Vector3.forward to localPosition, which is the parent's z axis and ignores how the point is rotated. I will switch to world position plus point[n].forward, which follows the point's own orientation. One side effect is that the distances become world units, so a scaled parent no longer scales the offset.

A test should build two bars of different lengths and check that their texture scales differ. It should check that mesh.uv length equals the vertex count after both the build and the rebuild. It should also check that Longitud_Rebar_A moves point[0] by dist_A_ along its own forward on a rotated parent.